Filter item captions always come with their search or comparison prefix, but some places need the bare caption without it. Make the prefix optional. The tabular filter control in the Excel UI must keep showing the operation in its caption, tooltip and fallback text.

GetFilterItemCaption builds the text from GetItemCaption and then always prepends a search or comparison prefix. The search prefix is checked first, so an item that implements both interfaces gets only the search prefix when its SearchType is not Unknown. I am adding an optional flag that returns the bare GetItemCaption result early. It defaults to true, and showObjectDescription becomes optional with a default of false. The tooltip helper gets the same parameter so both signatures match. Its lines already carry each child item's operation, so it takes the flag as given.

In this control, the tooltip call passes false positionally for showObjectDescription. Next to a second bool, that positional false would be unclear to read. So I drop it and rely on the default. In all three calls (the trimmed caption, the tooltip and the null-tooltip fallback) I pass includeOperation: true by name. The defaults would already give this, but naming it keeps the control's intent explicit. Other callers still need a look to decide which ones want the bare caption. Tests should check three things: with the flag false, the caption equals GetItemCaption exactly. This control's caption and fallback stay prefixed. A hierarchy And item's tooltip is unchanged, and other items still return null.